The drag handlers, including the chicken one, give the vector for the pointer position an opaque name: `v3` in some scripts and `vector3` in others. Readers cannot tell what it holds. The goal is one consistent name that says it is the mouse position, so the drag scripts are easier to read and compare.

In `OnDrag`, the code builds a `Vector3` from `Input.mousePosition.x` and `.y` and sets its z to 950f. That depth is what `Camera.main.ScreenToWorldPoint` needs to place the dragged chicken in front of the camera. The result goes to `transform.position`. The logic works; the problem is only the name `v3`, which says nothing about the contents. Most of the sibling drag scripts use `vector3` for the same purpose, so each one reads slightly differently.

I'll rename the local to `mousePos` here and in the other drag handlers: `cucumberdrag`, `chees1drag`, `chees2drag`, `chees5drag`, `chees6drag`, `bundrag` and `saltdrag`. Each keeps its own z value, 950f here and 500 in most of the others. I'm not extracting a shared helper, because that would touch behaviour and structure across many scripts for a cosmetic goal. The name is local, so nothing outside each method depends on it. Nothing new needs testing: dragging should put the item under the pointer exactly as before.